The bottom fill border of the layout, borderFillBottom, is not repainted when Update() runs, while borderMain and borderFillTop are. When the fill property of the content container changes, the bottom area keeps a stale colour. Update() should refresh it along with the other two.

Update() now sets only BackgroundBrush.Background from CommonProperties.PropertyItemBackground and BackgroundBrushFillTop.Background from CommonProperties.PropertyItemFillTop. The comment explains that the borders follow these brushes through bindings made in BindToBackgroundBrush, so setting Background repaints them. BackgroundBrushFillBottom is never set here, so borderFillBottom keeps whatever it first got. I will add an assignment of BackgroundBrushFillBottom.Background in the same place, taken from contentContainerContent.PropertyItemFill.Value. The bottom fill should track the content container's own fill setting, not a shared CommonProperties value. I will update the comment to say three brushes and name borderFillBottom.

I am inferring that borderFillBottom is bound to BackgroundBrushFillBottom in BindToBackgroundBrush, and I still need to check that. I also need to confirm that contentContainerContent is always set before Update() runs, or the new read would throw. A test should change PropertyItemFill on the content container, call Update(), and check that borderFillBottom shows the new brush while the top and main borders are unchanged.